The TaskData writer setup holds the writer's ISO compliance setting in a misspelled local, "isoComplience". Other TaskData code also has unclear local names. These names should be fixed to read clearly and be spelled right, and behaviour must stay exactly the same, so future maintainers are not misled.

In the writer setup, the value of TaskDataHelper.WriterSettings.IsoCompliant goes into a local named isoComplience. That local picks the folder name, "TASKDATA" or "TaskData", and the file name, "TASKDATA.XML" or "TaskData.xml". The spelling is wrong and does not match the setting it mirrors, so I rename it to isoCompliant to match the property. I keep it a local rather than reading WriterSettings.IsoCompliant twice, so both path choices clearly come from one reading.

The rename is purely cosmetic. The ternaries and the string literals stay the same, so the paths are built exactly as before. Nothing outside the method can see the local. The same cleanup covers other TaskData locals in the same spirit: var becomes variable, temp becomes variable, and gSensorUse becomes dryMatterSensorUse. Both settings should still produce the upper-case or mixed-case folder and file names exactly as before. No new test is needed.